Several section comments in the main window code still carry step numbers such as "POSTUP 1", "POSTUP 3" and "POSTUP 4 A 5". These numbers no longer reflect any ordering a reader can rely on, and they mislead anyone navigating the file. The section headers should describe only what each block does, without numbering, so the comments stay accurate as the code evolves.

The file marks its regions with banner comments like "POSTUP 1: NASTAVENÍ CESTY HRY A NAČTENÍ OBSAHU" above BtnBrowseFolder_Click, "POSTUP 3" above LoadCredentials, and "POSTUP 4 A 5" above Hyperlink_RequestNavigate. The numbering implies a sequence, but the comments here jump from 1 to 3, so there is probably a missing step 2 somewhere or the order has drifted. Keeping numbers in sync by renumbering would just recreate the problem the next time something moves, so I'll drop the prefixes and keep the descriptive Czech text as it is. One user-facing string, MsgExeNotFound, still says "kroku 1" (step 1); that is a translated message, not a comment, so I'll leave it alone for now, though it may deserve a separate look.

This is comment-only, so behaviour is unchanged and there is nothing meaningful to test beyond the build still compiling. The same cleanup goes into sibling files: the numbered "1. SEKCE" and "2." headers in the track download code, a "SAFETY:" prefix, a "(zabezpieczenie 1)" aside, and the old "WYG NIGHT (JĄDRO)" banner, which becomes "SOLVEZA NIGHT SETTINGS" to match ApplySolvezaNightSettings.